In the reminder code, the local holding the "prefix · time" line is called `detail`. It is passed as the bubble's title, while the meeting title goes in as `detail`. That crossing misleads readers. The variable should be renamed so its role reads plainly, with no change in behaviour.

In RecorderSurfaces the reminder builds two strings. `title` is the meeting title, or Strings.Untitled when it is empty. The other is "prefix · time" when a time string exists, or just the prefix otherwise. That second value is called `detail`, yet it goes to PetBubbleMessage as `title: detail`, and the meeting title goes in as `detail: title`. Reading `title: detail, detail: title` looks like a swap bug even though it is deliberate: the timing line sits in the bold title slot and the meeting name in the muted detail line.

I'll rename the local to `timing`. Swapping the arguments would change what the user sees, and renaming `title` would touch the Untitled fallback for no gain. Only the declaration and its one use change, so output is identical. A test, if any, should pin that the bubble's Title is the timing string and its Detail is the meeting title or the Untitled placeholder.